When pulling messages from Whapi for a period, the loop keeps requesting pages after it has already gone past the period's start. This wastes requests and can trigger the "Whapi won't let us pull more" warning for no reason. Paging should stop once the start of the period is reached.

Right now each page's `lote.Lista` is filtered so that only messages with a non-empty `Id` and a `Timestamp >= desde` go into `puxadas`. Older messages are silently skipped. The loop then moves `posicao` forward by `lote.Bruto` and asks for the next page. Pages come newest to oldest, so once a page holds a message older than `desde`, every later page is older still. Fetching them only burns requests and can hit the API's limit, which yields the misleading warning that the beginning may be missing.

I'll mark a flag when a message with an `Id` falls before `desde`. After the page has been processed, I return `(puxadas, aviso)` so that the newer messages from that same page are still kept. Messages with an empty `Id` should not trigger the stop, so the flag is tied to that check. A test should feed two pages where the first already crosses `desde` and assert that the second page is never requested.